Two tests in JobTests are unreliable. The enemy-damage test spins forever if the player never gets hurt, which hangs the suite instead of failing it. The death test only checks that the camera sits at x = 0. That passes even if the camera never followed the player, so it does not prove that death freezes the camera. Both should fail clearly and test what they claim.

The enemy-damage test loops on scene.Step() while PlayerState.GetHealth() == 20 and has no exit. If the EnemyController regresses and never deals damage, the run hangs. I want to cap the loop at 300 steps so it always ends. The assertions after the loop then report the real failure. 300 steps is probably plenty for an enemy placed at x = 3 to reach and hit the player, but I still need to check that against the step size.

The death test places and moves the player only after Death() has run, then asserts the camera stays at 0. It never shows that the camera was following beforehand, so a camera that never moves also passes. I'll move Place(0, 1), Move(1) and Run(0.5f) to before death. Then I'll record the camera's x and assert that it equals the player's x, which proves it was following. After Death() and another Run(0.5f), the camera must still be at that recorded x, not at 0. The checks for the single sound and ad output and the Death animator flag stay as they are.